The Crystal Reports preview form for AnbargardaniTAG never releases its report document after the user closes it. Each open-and-close cycle leaves a loaded report in memory, along with the engine resources behind it. Closing the preview should release the report straight away, so that repeated previews do not pile up resources.

The form holds a report object in the field `rpt`. It wires up a Load handler, `AnbargardaniTAG_PreviewForm_Load`, but nothing tears that report down. The designer-style Dispose override probably only cleans up `components`, so the report document stays open until the garbage collector finalizes it, if it ever does. Crystal report documents keep native engine handles and temporary files. That is probably why leaving cleanup to finalization lets resources build up across previews.

I will handle FormClosed, call `rpt.Close()` and then `rpt.Dispose()`, and register the handler next to the Load subscription. FormClosed fires once, after the form is gone, so the viewer no longer needs the report. The Dispose override is the other obvious place, but it is designer territory and runs later. I need to check that `rpt` is always assigned before the form can close, because a null field would throw in the handler. I should also confirm nothing touches `rpt` after closing. A test should open and close the preview repeatedly and check that no error occurs and memory stays steady.